GetParameterValue matches a parameter name even when it is only the tail of a longer name. A query like "tenantID=a&ID=x" can make a lookup of "ID" return the wrong value. The lookup should match only whole parameter names, so that URI binding artifact and ID retrieval stays reliable.

Right now GetParameterValue builds a regex with a lookbehind of just parameterName followed by "=". Nothing anchors where the name starts, so any parameter whose name ends with the requested one also matches. When the URI binding appends the ID to a URL that already carries a query such as "?tenantID=a", a lookup for "ID" probably hits "tenantID" first and returns "a" instead of the real identifier. The fix is to require that the name sit at the start of the string or right after "?" or "&". I put that alternation inside the lookbehind so the match stays only the value and callers need no change. Splitting the string on "&" would also work, but that is a bigger rewrite of a helper that works otherwise.

Edge cases: the input may be a bare query string with no "?", which is why "^" is among the anchors. Values still stop at the next "&". The parameter name goes into the pattern without escaping, as it did before, which is probably fine for fixed names. In the BindingTests URI binding test, the partner URL query changes from "tenant=a" to "tenantID=a". That way the test checks that an ID of "_id 1&2" still round-trips when a similarly suffixed parameter comes before it.